Throughout the project, the dictionary type that translates UI strings and holds the Unicode direction marks (such as the LRE mark used for Arabic text) is still called DravaTorDictionary. The dictionary class is meant to go under the name NETGeniumDictionary. Every place in DravaTorUser that creates, stores or calls the dictionary needs to refer to it by that name, so the project builds against the renamed type. Translation, Arabic separator handling and date formatting must behave exactly as before.

DravaTorUser refers to the dictionary type in several places. It keeps a dictionary field. InitDictionary builds a new instance when the field is null or its Language differs from the user's language. A translate helper calls the static Translate with the value and the language. The two join helpers, one for arrays and one for lists, wrap the separator in Unicode_LRE when it is flipped for Arabic. The "ar" case of the date formatting appends Unicode_LRE between the year-month part and the day. All of these name DravaTorDictionary, and under the target name none of them will compile.

I'm doing a straight rename of the type reference at each site. The members stay the same: Language, Translate, Unicode_LRE, and the constructor that takes a language. I'm not adding an alias or a subclass under the old name. That would keep two names for one thing, and the other call sites move to NETGeniumDictionary anyway: the search code, CBNode, the Page base class and RichTextBox. CBNode writes the type fully qualified as System.NETGeniumDictionary, which suggests the type lives in the System namespace alongside DravaTorUser. This class keeps its own name, DravaTorUser.

Behaviour has to stay the same in every case. That covers the null-or-different-language check in InitDictionary, the empty-value path in translation that returns "", and the Arabic separator rewrite, where slashes turn into backslashes and ": " becomes " :" before the LRE wrapping. A test should check that Translate output for a known key, and the Arabic date and separator strings, are unchanged. It should also check that the whole solution compiles with no remaining reference to the old name.